On a fresh install with no parsers file in the config folder, the built-in None and Use Rules parsers are never created, so nothing is there to pick. Both should always exist after start-up. A parsers file that fails to load should warn the user instead of failing silently.

In Parser.LoadAll, the checks that add PARSER_NONE and PARSER_RULES when list.NameExists finds them missing sit inside the same block as the file reading. That block probably only runs when the parsers file exists. So a first run, with no file, ends with an empty parser list. The catch around the read is also empty, so a broken file gives no sign of trouble. I am moving both default checks after the file block, so they run whether or not a file was read or the read threw. I am also changing the catch to show a warning MessageBox with the exception message. A half-read file then still gets its gaps filled, and the user learns why.

For the test, I am extending TemplateAndItemsSurviveSaveAndLoad. It points myConstants.folderConfig at a temporary folder that has no parsers file, so calling Parser.LoadAll there should leave both names in Parser.list. The missing-file path should not reach the catch, so no dialog should block the test. Parser.list is static, like Item.list and Template.list, so it needs clearing in the finally block to keep other tests from seeing these entries.